The version config parser in UrlList breaks on files saved with Windows line endings, and it throws when a version name appears twice. The default apkUrl is also malformed, with a doubled "http://". Config loading should tolerate CRLF files and duplicate entries, and the APK link should be valid.

Right now the config text is split only on '\n'. With CRLF content, every line still ends in '\r', so the value after the split carries that stray character. Lookups or URL building then fail. Also, dict.Add throws as soon as a version name repeats, and the existing comment already admits this, so one duplicated line aborts the whole load. Splitting on both '\r' and '\n' strips the carriage returns. The empty pieces this creates between them are already skipped by the existing IsNullOrEmpty check, so I don't need a trim pass. For duplicates, assigning through the indexer means the last line wins, which matches how someone would edit the file by appending. Separately, apkUrl has "http://http://" and just needs the extra scheme removed.

A test should load "1.0.0 beta\r\n2.0.0 release\r\n" and check that updatePacakgeUrl still resolves to the beta URL, with no trailing '\r' leaking into it.